Player and Watcher each read a manager's private "activePopup" field by reflection, in two separate copies of the same lookup. Player's copy should go so that one place holds this logic, and a change in how the field is read only needs making once.

Player.OpenPopup uses reflection itself. It gets the non-public instance field "activePopup" from the manager, and if that value is non-null it reads its public "root" field as a GameObject. Watcher has a private static Field helper that does the same two-step read, but it returns a string, for "menuID" and "popupID". The plan is to make Watcher's helper public and generic, Field<T> with T : class, and have Player call Field<GameObject>(manager, "activePopup", "root"). Keeping two copies would be the other way, but the only real difference between them is the cast at the end. With the helper generic, the System.Reflection using in Player is no longer needed.

Edge cases: OpenPopup still returns null for a null manager before it reaches the helper, and the helper gives null when activePopup holds nothing. A test should check that the popup root is still found for both UIManager and TransactionManager. It should also check that Watcher still reports menu and popup IDs as strings through Field<string>.